A session loaded from the database with its user roles (Loaduserroles) carries the role list, but its Permissiontoken stays empty. The token should name the same roles a login gives it. Then callers that check permissions by token get a consistent answer whichever way the session was obtained.

The test of gamgetsessionfromdbandcompletews currently checks the token, the user name, the repository id, the application data and a role count of 1. It never looks at Permissiontoken. Today, when Loaduserroles is set, the procedure clears and refills only the Roles collection from the user's roles in the session's repository, so the token is left as it was. The fix builds Permissiontoken in that loop the way gamsessionapi does at login: each role id trimmed, followed by ";". I clear the token together with Roles so that a reload does not append to a stale token.

In the test, the tuple gains the expected "9;", for the single role seeded with id 9. That pins both the format (a trailing semicolon) and the agreement with the one role counted. The later Sessionfromdbmode cases that expect errors stay as they are.